Several codes in the customer area, such as the states of an account recovery request, the point-moving operation types, and the event type for campaign gift points, exist only as bare strings. They should sit with the other shared codes so every component uses the same values.

The shared code holder already groups related code values as static classes of CodeItem, for example the phone company list that exposes Claro, Movistar, Personal, Nextel and Other. The customer work now needs three more groups: the states an account recovery request passes through (Pending, Accepted, Discarded), the operation types of point movements used by CustomerMovementDto.OperationType (Sale, Exchange), and the event type of gift points stored in CustomerPointsLog.EventTypeCode (CampaignBenefit). Without them, CustomerService and related code would scatter these literals.

I am following the existing nested static class and CodeItem pattern rather than using enums or constants in the service. That keeps codes discoverable in one place and matches how stored codes are already compared. I will not add an "all values" list unless a caller needs one. Callers in CustomerService should use these fields. A test should check that each code's value matches the string that is persisted.